The character, social and world test classes each carry their own copy of the same scaffolding. Each has a Main subclass that draws a frame, a setup that clears a temp save folder and sets English with the mouse parked off-screen, and click helpers. The world tests even create a fresh game per test and dispose it, although making and dropping games in one process can hang. I want one shared game for the whole run, set up consistently from a per-class empty save folder, so these tests stop duplicating code and stop risking hangs.

Today CharacterTests keeps a private CharacterGame that it makes once and never disposes. Its Start() wipes a "character-tests-<pid>" folder under the temp path, calls RunOneFrame every time, sets Lang to English, loads players and parks the mouse at -100. SocialTests does nearly the same in its constructor. WorldTests builds a new WorldGame on every Start and wraps each test in using. That pattern conflicts with the warning in the other classes that disposing a game while another lives can hang SDL. Since these are separate static fields in separate classes, the run ends up with several Main instances and GL contexts.

I'll move all of this into one shared Main subclass with a lazily created singleton. Its first RunOneFrame builds the GraphicsDevice and runs LoadContent, and it is never disposed. Start(folder) takes the folder prefix so each class keeps its own save directory. After clearing the folder it reloads settings, players and worlds, so the state matches what LoadContent would read rather than depending on the earlier class. Click, ClickAt and WaitFor also become shared statics. A `using static` brings them in, so the test bodies in this file barely change: only the Start() calls become game = Start("character-tests"). I'm not putting the shared pieces in a common base test class, because xunit builds a fresh test-class instance per test while the game has to stay a process-wide single instance.

Edge cases matter here. SocialTests' ClickAt also moves the mouse away after releasing, so it becomes ClickAwayAt to avoid clashing with the shared one. WorldTests no longer disposes its game, and it calls TestGame.Start by full name because its own Start wraps it. Both character tests should still pass: creating, saving and loading a character, refusing an empty name, and playing or deleting from the list.